The watchlists test class spells out the console presenter's full namespace, FenvaRex.Host.ConsolePresenter, each time it uses it: on the recording views' Platform property, in the SignedIn helper's parameter, and in the quick-trade test that builds one over TextWriter.Null. That makes these lines long and harder to read, and it doesn't match how other test files bring the host namespace in. The file should refer to the presenter by its short name, and the tests should behave exactly as before.

Right now WatchlistsTests names FenvaRex.Host.ConsolePresenter in full in three places. The first is the Platform init property on the recording views, which the comment says is the program's presenter a test can hand in. The second is the optional platform parameter of SignedIn, which defaults to null. The third is the quick-trade test, which news one up with TextWriter.Null. Nothing is wrong with how they behave. The long name just adds noise to signatures that are already long, such as SignedIn's tuple return type.

The simplest fix is a using FenvaRex.Host directive next to the other usings and the short name ConsolePresenter at those three spots. I could alias just the type instead, but a plain namespace import is what the other test file already has, so I'll follow that. In that file the Xunit using moves to sit after FenvaRex.Host. Here I'll put the new directive just before using Xunit for the same order. I'm leaving FenvaRex.Backend.Backend fully qualified in SignedIn's return type. The type shares its name with its namespace segment, so importing it is probably more trouble than it's worth.

The risk is ambiguity. If FenvaRex.Host declares anything whose name clashes with a type this file already uses from MvvmCross, Xunit or the SOLRIRO namespaces, the import would stop the file compiling. A build will show that. The file is in namespace FenvaRex.Tests, and I should check that no ConsolePresenter elsewhere would win over the imported one. No new test is needed. The existing quick-trade test, which relies on a real presenter over TextWriter.Null, should still pass unchanged, along with the rest of the class.